A material can't load its textures when it lives in a GLView hosted outside the viewer's main form. Program.m_mainForm is null in that case, so the texture lookup fails. Materials should load their textures, or log a failure, without depending on the program's form.

Today the material's texture loop builds each path from FileView.HubRoot + "Build" plus the texture's filename. It loads the texture through Program.m_mainForm.m_textureManager and, on failure, logs through Program.m_mainForm.Log. In a GLView hosted elsewhere, for example in a test or another form, m_mainForm is null. The Load call then throws a null reference, which the catch block passes straight into another dereference of m_mainForm. I'll reach the texture manager through Settings instead, the same way the form already shares m_particlePhysics. The manager will also build the path from the filename, so the folder base lives in one place (Settings.TexFolderBase). The form's constructor has to assign both. The log call becomes null-conditional.

The test should make a Material inside a bare GLView, with a texture that doesn't exist, and check that the colour-map slot stays 0 instead of throwing. One thing I'm unsure of: Settings.m_textureManager may be null in that test, so PathnameFromFilename could still throw. The catch wouldn't absorb that, since the path is built through the manager before the try, so I should check how Settings sets it up.